The summary comment on the bus data tests refers to the bus parts only as ".8" and ".10". A reader cannot tell which parts of DataRetrieverService those are. The comment should name the parts in a way a reader can follow, and it should match the wording used elsewhere for the same parts.

The XML summary on BusDataPartsTests lists the bus parts of DataRetrieverService that nothing in the program calls. It labels them ".8" and ".10". The text after each label says what the part covers: the time-series export and the date helpers for one, and the VIN, odometer and speed data and the station counting values for the other. The labels themselves carry no meaning a reader can look up. I'm naming the parts BusEPSData and WebApiCalls, the names used for them here. The partial DataRetrieverService class comment uses the same labels, so I'm changing it alongside this one to keep the two in step.

This is only a comment change, so behaviour and tests are unaffected. I'll re-wrap the summary lines because the names are longer than the old labels. I'll also probably search the project for any other ".8" or ".10" references and update them the same way.